When the helper runs async work on a separate thread and that work fails, callers get an AggregateException wrapping the real error, not the original exception and stack trace. They should see the same exception type a direct await would give, so catch blocks and diagnostics work.

Today the worker thread stores the Task<T> returned by function(), calls Wait() on it inside the thread, and the caller, after its Thread.Sleep(100) polling loop ends, reads result.Result. Wait() throws inside the worker thread on failure, and that exception is unhandled there. Even if we get past it, Result wraps the failure in an AggregateException. The other path in this helper uses function().GetAwaiter().GetResult(), which unwraps the exception, so the two paths act differently. There is a second gap: if function() itself throws before it returns a task, result stays null and the caller would hit a NullReferenceException.

I'll have the worker thread call GetAwaiter().GetResult() and store the plain T. I'll catch any exception and capture it with ExceptionDispatchInfo, then rethrow it on the caller's thread once the thread has ended, so the original stack trace is kept. Both shared variables are written only in the worker and read after it finishes, same as before. The file probably needs a using for System.Runtime.ExceptionServices. Tests should check three things: a faulting task surfaces its own exception type rather than AggregateException, a synchronous throw from function() reaches the caller, and a successful result is still returned unchanged.